Equipping the bug net next to an insect should catch it straight away: the insect is removed, its item goes into the inventory, and the bug-caught popup appears. Swinging where no insect is in reach should catch nothing. This behaviour needs a test that holds it in place.

I am adding a world-action test for the net next to the existing tree test. It needs to be deterministic. NewGame("BUG_NET") sets up a scenario. I take the first insect in Game.InsectSystem.ActiveInsects and stand the player one tile to its west, rounding its position to whole tiles. Equipping "Catching" should swing at once. After that, the insect reference should compare equal to null as a destroyed Unity object, and the only item in the inventory should have an ID equal to the insect's InsectName. The MenuManager's "BugCaughtPopup" should also be active in the hierarchy. How the scenario places the other insects out of reach is something I still need to check.

For the miss, I call UseEquipment with nothing in reach and run 300 frames. The inventory should still hold exactly one item, so a swing must not catch a distant bug by mistake. Insect spawning is probably random, so the scenario must not rely on chance. The start-game host test now sets SEED to 1 in the process environment, which suggests the host reads a seed; I should confirm that the in-process tests get a fixed seed in the same way.